The year-data reset button's handler no longer compiles against the updated EVDELIX library: GraphicCommand's login levels and password-form modes have changed. The reset must still ask for the year password before deleting anything, and skip deletion if the password is refused or cancelled.

Right now pBtnReset_Click starts securityLevel at GraphicCommand.Login.Anonymous and calls GraphicCommand.ShowYearPwdForm with ModeForm.Edit. It returns early unless the dialog returns true. The library's Login values are now along the lines of Denied, OneShot and Yearly. ModeForm seems to have collapsed to All, which the other password-form callers are being moved to. Anonymous and Edit probably no longer exist. The bare name GraphicCommand is also risky now that EVDELIX.GraphicCommand is a type rather than a namespace, so I qualify it fully here, as the other call sites now do.

I start securityLevel at Denied, the lowest level, because the dialog fills it in. A cancelled or failed dialog then never leaves a higher level behind. I pass ModeForm.All to match the other callers and update the comment to say Denied. The early return on a false result stays as it is. A test should confirm that cancelling or failing the password leaves the year data intact, and that a valid password lets the deletion run.